In Polyline3d, the code that works out where a given point lies relative to the polyline's bounding extent is hard to follow. The bounds are held in variables named ExtensionX/BalanceX and ExtensionY/BalanceY, which do not say which is the minimum and which is the maximum. The loop variable is called Point, which collides with the type and property names, and the constructor parameter is called newpoints. Please rename these so the orientation logic reads clearly, with no change in behaviour, so future fixes to the quadrant checks are less error-prone.

The orientation method builds three lists of X, Y and Z coordinates from Points. It takes the Min and Max of the X and Y lists and compares them against the query point to set the flags first, Second, third, four, Five, Six, Seven and Eight. Min goes into ExtensionX/ExtensionY and Max into BalanceX/BalanceY. Those names hide the fact that, for example, first means the point is at or below both minimums. The loop variable is named Point, the same as the Point3d concept and very close to the method's point parameter, so a reader can easily mix up the vertex with the query point. The constructor's newpoints parameter is also awkward next to the _Points field.

I'll rename the bounds to minX/maxX/minY/maxY and the loop variable to vertex, and call the constructor parameter points. I'm keeping this a pure rename. The numbered flag names and the lists are also clumsy, but changing them or rewriting the comparisons would mix a behaviour risk into a readability change. I want every comparison to keep exactly the same operand and operator: >= against the minimums and <= against the maximums.

These are all locals or parameters, so nothing outside the class needs to change. Named-argument callers of the constructor (newpoints:) would break, so that is worth a quick search. A test should fix the current results: points beyond each corner, beyond each side only, and on a boundary where the >= and <= ties matter. Every case should return the same OrientationMode before and after.